List rows and grid cells keep renaming their GameObjects to whatever label text they show, every frame in LateUpdate, and the item picker also renames rows on population. Object names should stay stable rather than follow display text, so this renaming should stop.

ListButton has a LateUpdate that checks, every frame, whether buttonText is set, its text is non-empty and the object's name differs from it, and if so assigns the text to name. GridItem has the same LateUpdate, and ItemPickerPanel also sets item.name right after setting the label. So object names track localized or changing labels. That costs a string comparison per object per frame, and any code that looks objects up by name breaks when the text changes. The doc comments on both classes even describe this as a feature, so those sentences go too.

I am deleting the LateUpdate methods outright rather than, say, syncing the name once from a setter, since nothing should depend on the name matching the label. SetSelectionState and the OnClick wiring stay as they are. The remaining work is to check other places that may assign or read names by label; they probably need the same cleanup. A test should pin down that setting buttonText.text leaves the object's name unchanged after a frame.